Requests routed through DeepSoundApi.SendWithRetry with a retry count of 4, such as playlist create, update, delete and fetch, are never actually resent. The HTTP post is already started before SendWithRetry receives it, so a dropped connection on the first try fails the whole call even though retries were asked for. Each retry should send a fresh request, so that brief network drops on flaky mobile connections no longer surface as errors to the user.

Every playlist call here does the same thing: it passes DeepSoundApi.GetClient().PostAsync(endpoint, formContent) straight into SendWithRetry along with 4. That expression runs at the call site, so SendWithRetry only ever gets one in-flight Task. Awaiting a faulted Task again just rethrows the same fault. It cannot start a new request, so whatever retry loop SendWithRetry has cannot resend anything. That is the root cause. The other request classes (follow, genres, artists, tickets, station, withdrawals, user confirmation, trending, import, login, notifications) share the same pattern, so the fix has to cover the whole codebase and not just these three methods.

I'm changing SendWithRetry so it takes a function that produces the Task. Every call site then wraps its post in a lambda, and the helper can build a new request on each attempt. The new ImportTrack comment describes the result: the post is created again, up to 4 more times, while it fails on the network. Because GetClient() now runs inside the lambda, each attempt asks for the client again. The alternatives are worse. Keeping the Task parameter and bolting on a separate overload would leave every existing call site silently broken. Retrying at each call site would duplicate the loop everywhere. All callers have to be updated together, including ones in files I haven't opened yet, or the build fails on the signature change.

The same formContent instance is reused across attempts. I still need to check that a FormUrlEncodedContent survives being sent more than once with this HttpClient setup, because some runtimes dispose the content after a send. These are POSTs, so whether resending create or delete is acceptable also needs a look. A test should pin down three things. A factory that fails a few times and then succeeds must be invoked again and return the later response. A factory that succeeds at once must be invoked exactly once. Once attempts run out, the failure must still reach the caller's catch block.